In the IM command handler's message dispatch, the deserialized envelope is held in a variable called `csObject`. The name doesn't say what the object is, so the dispatch logic reads poorly. Give it a name that matches its type, for readability and consistency, with no change in behavior.

Right now the dispatch method deserializes the raw `data` string into an `ImMessageFormat` and stores it as `csObject`. It then returns early if the result is null, if `Action` is missing or blank, if no handler is found in `_commandHandlers`, or if `Content` is empty. Otherwise it passes `Content.ToString()` to `handler.CommandCallback` along with `originalData` and `messageSources`. The name `csObject` is unclear and says nothing about the envelope, so I'm renaming it `messageFormat` after its type.

This is a pure local rename. The variable is used only inside this try block, so no other code needs to change. The null checks, the `action` pattern binding, the blank-content guard and the callback arguments all stay exactly as they are. No new test is needed. Existing tests that cover dropped messages and handler dispatch should pass unchanged, which shows the behavior is the same.